The spawn test only checks that a freshly spawned Bracken reaches Sneak within two seconds. It would still pass if the enemy left Spawn at once or far too early. The test should confirm that the spawn phase lasts about the expected length, so timing regressions show up.

Right now the test calls RunUntil with a 2f budget and asserts that CurrentState becomes EnemyState.Sneak. That is only an upper bound. A brain that skips the spawn state, or cuts it to a single frame, passes the same way, so the test says nothing about how long Spawn lasts. I want both a lower and an upper bound. So I run the engine loop for a fixed 1.4 seconds and assert the enemy is still in EnemyState.Spawn. Then I give RunUntil only 0.2 seconds to see the switch to Sneak. This pins the transition to a narrow window instead of "sometime before two seconds".

The window has to fit the real spawn duration. I should check the brain's timer before settling on 1.4 and 0.2, and make sure EngineLoop.Run advances time the same way RunUntil does, so the two steps add up cleanly. The rest of the test, the prefab template checks, stays as it is. In the same pass the test harness's Player is now built from just the master flag, so the sync tests' FromMaster info and the client-side Deserialize call drop the numeric id argument.